In the register explorer dialog, selecting several entries whose first item has no tag crashes the selection-type check with a null reference. I want it to return a yes/no answer instead. A selection whose items all lack tags should count as uniform, and one mixing tagged and untagged items should not.

PrüfeRegisterSelektionsTyp takes the selected items of explorerDialogRegister. When more than one item is selected, it reads reihen[0].Tag.GetType() directly. If the first item's Tag is null, that call throws. Later items are handled differently: a null Tag there just returns false. So the result depends on where the null sits, and one order ends in a crash. I'll treat null as a "type" of its own. Then all-null selections count as uniform, and mixed null and non-null ones do not. An all-null selection is a real case, probably from entries that carry no payload.

The fix computes the first type as null when the tag is null, and compares every later tag's type, or null, against it with the same inequality. Exact-type matching stays as it is, so a subclass instance still counts as different. I'll update the comment to say so. Tests should cover: all tags null returns true; a null first tag followed by a tagged item returns false without throwing; a tagged first item followed by a null tag returns false; and a base type next to a subclass returns false.